On Android, image cells free their image memory whenever their page disappears, including when another page is merely pushed on top of it. When the user navigates back, those cells are shown again with their images gone. Memory should only be released once a cell is no longer part of the page.

Today OnParentSet walks up from the cell to the enclosing Page and subscribes to page.Disappearing. The handler then releases the image whenever that event fires. The trouble is that Disappearing also fires when the page is only covered by another page in navigation. In that case the cell is still in the page's tree and will be displayed again on return. Each parent change also adds another handler that is never removed. So a cell that was moved elsewhere still has a handler on its old page, and that is the case where releasing is correct.

I don't want to rework the subscription. Instead, the handler should check at the moment it runs whether the cell still belongs to the page. It walks Parent upward, and if it reaches the page it returns early, so only a detached cell lets go of its view. A sibling cell class has the same handler and needs the identical guard, plus a doc-comment update. A test should cover two cases: pushing a page over one with the cell keeps the image, while a cell moved off the page still releases it.